After a restart, the red-packet balance the player earned is not carried through to the daily red-packet entry. That entry's count should show the saved balance as soon as the game starts again. If it shows zero or a stale value, players think their earnings are lost.

Earning from the luck entry probably updates the balance in memory, and Sdk.GetBonusAmount reports it. After a fresh start, though, the text under HBDailyEnter/button/txtCount apparently does not reflect the stored amount. The likely causes are that the daily entry reads its count before the balance is loaded, or that the balance is never persisted. The cause still needs a look, but either way the fix belongs in the game code. The test just has to observe the outcome across two real process lifetimes.

A single-process test would pass even if nothing persisted. So I run two sandboxed bodies against the same data path from Sandbox.NewDataPath. The first earns through the video reward and passes the amount forward in an environment variable. The second starts with only a brief wait. It asserts that the earned amount is not "0.00", so the test cannot pass trivially. It also asserts that the daily entry's txtCount shows that amount.